After winning the 1000 or 2000 honor, the upgrade tip or the buy-a-level tip should still appear even if the player spends gold while the honor is being shown. Today the tip is skipped when gold falls below the threshold before the tips panel starts. Players who shop during the honor show never see the hint they earned.

When the tips panel starts, InGameTips checks the player's gold. It shows the upgrade tip when gold is at least 1000 and upgradeState is set, and otherwise the buy-level tip when gold is at least 2000 and buyLevelState is set. It clears the matching flag so each tip shows only once. The honor show runs before that check, and the player can spend money during it. Gold can then drop under the threshold and the tip is lost, even though the honor proved the player reached that amount. I plan to also accept the won honor, prizes[0].have for 1000 and prizes[1].have for 2000, as meeting the gold condition. The gold checks stay in place, so a player who simply holds the gold still gets the tip. The upgrade tip still takes priority, and clearing the flag still keeps each tip to one showing.

In the event tests I set gold to 990 right before the wait that follows the first honor, and to 1990 before the wait that follows the second. That copies spending during the show. The test should pin down that the upgrade tip shows once after the first honor despite 990 gold. After the second honor, buylevelTip should appear with 1990 gold and buyLevelState should become false. The third honor should still bring no tip. I still need to check where prizes[].have gets set, to be sure it is true by the time the panel opens.